The report page's main action button, which produces the output, is registered and handled as a generic Custom1 button even though it prints the report. Other report pages use it the same way. It should be a proper print action, so the toolbar shows and handles it as printing and the pages stay consistent.

Right now the page adds ActionBarButtonType.Custom1 and Back to raporActionBar when the page is first loaded, not on postback. The click switch has a case for Custom1. That case checks whether SinifSelector1.SelectedIDList is empty before it produces the report. The comments say that slot was once excel. Custom1 is a placeholder type, so it says nothing about what the button does. The same placeholder is used across many report pages for the action that prints or shows the report. I am moving all of them to ActionBarButtonType.Print together.

The registration and the switch case must change as a pair. If only one of them changes, the button's type no longer matches any case and clicking it does nothing. I will also shorten the stacked "was" comments. A test should confirm two things. First, clicking the first button still hits the empty-selection guard. Second, with classes selected it still produces the report. Back should keep working the same way.